The loyalty server API client can move a card assignment from one check to another with TxTransfer, but it has no way to call the server's credit-transfer transaction. Integrators who need to move loyalty credit through the client library currently have nothing to call. Please expose the server's "TxTransferCredit" transaction on the client. Server errors should be reported, and the server's reply should be returned as a typed result.

The class keeps one string constant per server transaction method, such as "TxTransfer" and "TxApplyCoupon". Each public method builds post options with CreatePostOptions, passing the request, the method name and the transaction id as a string. It then calls PostQueryAckLocked with that id. Where the server returns data, the method converts the PropertyBagImpl reply with ToObject<T>. The dynamic-comp config call converts its reply without calling CheckForErrors. A credit transfer changes state, though, so I want server-side errors raised rather than silently mapped into an empty result.

I'll add a "TxTransferCredit" method-name constant and a public method that takes a Guid and a request. It uses the same CreatePostOptions and PostQueryAckLocked path, calls CheckForErrors on the reply, and returns the bag converted to a response type. The request and response types probably belong in the shared request/response file next to TxTransferRequest. The request should derive from TxRequest so it exports its public properties as a bag. Response numbers should be int, since the bag reads them as unsigned 32-bit values. The public interface, probably ILoyaltyApi, likely needs the method as well. A test should check that the post carries the "TxTransferCredit" method name and the transaction id, that an error reply throws, and that response fields map onto the typed object.